Leaving the job work payment amount box empty and clicking either the save-payment or the update-payment button crashes the form instead of telling the user what is missing. Both buttons should refuse an empty or blank amount with a clear "Required Payment Amount!" message and put the cursor back in the amount box. In the same form, the receive button should disappear when the user is told to receive the total quantity first. The item grid's filtered query should apply only the normal filter conditions.

Right now btnjobworkpayment_Click and btnupdatejobworkpayment_Click pass txtjobworkpaymentamount.Text straight to Convert.ToDecimal. The comment above the save handler even admits that an empty box makes this throw. The box's key filtering allows digits and one dot, but it cannot stop the box from being empty. I want a guard at the top of both handlers. It trims the text, and if nothing is left it shows "Required Payment Amount!", focuses the box and returns before anything is assigned to obojobwork or saved. Checking early keeps obojobwork untouched, which is better than catching the exception afterwards. I add the same check to the update handler, because it has the same crash path. I also rewrite the comment so it describes the new behaviour.

Two smaller fixes belong in the same form. In the branch that shows "Please Receive Total Quantity First", btnreceive stays visible, so the user can keep clicking a button that cannot succeed. I hide it there. The grid query currently appends whereclauseOR after whereclause. That probably widens the results past the filters the user actually chose, so the query should end with whereclause alone. Whatever still builds whereclauseOR needs a look to see whether it is now unused.

A test should select a worker card and clear the amount box. It should then click btnjobworkpayment and check that the last message is "Required Payment Amount!". After that it should enter a real amount such as 150 and confirm the payment still goes through.